The drive-matching code and the mount/reset button layout lean on two constants, ZONE_COL and REPR_COL, whose names suggest grid columns. One actually sets the size of the serial-number block used to pair a controller with its NOR, RAM and micro-SD disks. The other sets the height of the mount and reset buttons. Anyone reading the serial comparison or the comments cannot tell what block size applies without hunting down the definition. The code should state plainly that serials pair in blocks of ten and that these buttons are 23 high, in this file and its sibling.

Today each disk check compares the exact WMI Model string, such as "Talvevan NOR FLASH USB Device", and then tests whether mySerial / ZONE_COL equals thisSerial / ZONE_COL. If both hold, it sets NorDriveGood, RamDriveGood or SDDriveGood. The comments above these checks also talk about "the ZONE_COL serial block". Further down, every mount button, whether ram, sd, nor, reset, pgram or pgnor, takes its Height from REPR_COL. Neither name says what it means here. ZONE_COL reads like a column index, not a divisor for serial numbers. REPR_COL reads like a column, not a pixel height.

The real need is readability and honesty about intent. The sibling file's comment already explains the rule with "a divisor of 10", where 1234 and 1237 both give 123 and match, while 1234 and 1241 do not. So the intended block size is ten. The buttons share one height, which the layout wants to be 23. Before I touch anything I check what the two constants currently evaluate to. If they are not 10 and 23, this edit changes behaviour and is no longer a pure rename. I go in expecting them to match.

I could rename the constants to something descriptive instead of inlining. But the values are small and local in meaning. The comments need to spell the number out anyway, and a stated literal next to its comment is what the reader wants here. That is why I write the values directly and reword the comments to say "block of ten" and "height 23". After the edit I look at whether ZONE_COL and REPR_COL have any remaining users. If nothing else reads them, they are probably worth deleting separately. I do not assume either way.

The edge cases stay as they are. Integer division means a controller can still claim several drives whose serials share a quotient. The fallback serials 8888, 2222 and 4444 still go through the same comparison, so each only pairs with serials in its own block of ten. Model matching remains exact string equality, so a near-miss model still sets no flag. In the second scan, the three flags are still cleared before each check. The reset button still uses DockStyle.Fill, and the pgnor button also docks Fill. For these two, the height mostly matters before docking takes over, which the comment about the Reset button filling its cell already notes.

The other file carries the same pattern, both in its foundNorDrive, foundRamDrive and foundSDDrive checks on serNum / deviceSerNum and in mountRAMBtn and mountSDBtn heights. It has to change in step, or the two files would describe the same rule in different terms. I keep the widths, 152 and 252, untouched, since they were already literals.

A test should pin down the pairing rule through the same comparison. It should check that 1234 and 1237 match, that 1234 and 1241 do not, and that a serial at a block boundary such as 1239 versus 1240 does not match. Each fallback serial should pair only within its own block. It should also confirm that a wrong model string with a matching serial leaves every flag false. For layout, asserting that the created mount and reset buttons have Height 23 and unchanged widths is enough to catch a slip.